The sale order field entity, like several other entity classes, carries members nothing needs: a constructor taking a text encoder, a `CustomerTypeId` property, and `Id` and `Code` accessors on its nested scheme. They make the class look richer than it is and keep a dependency on the text services namespace alive. Drop them so the entity exposes only what is used, with field mapping unchanged.

Right now `BXSaleOrderField` has two constructors. The second passes an `IBXTextEncoder` to the base and is the only reason the file imports `Nordenex.Services.Text`. The entity also exposes `CustomerTypeId` as a get/set wrapper over `GetValue`/`SetValue`. Its nested scheme has typed accessors for `Id`, `CustomerTypeId`, `Code` and `Sort`. I want to remove the encoder constructor and the import, the `CustomerTypeId` entity property, and the scheme's `Id` and `Code` accessors. I am keeping the `Id` and `Code` entity properties and the scheme's `CustomerTypeId` and `Sort` accessors, which I assume are still used. The same trimming is happening across other entities, such as order status, payment system config and discount.

The `AddField` registrations stay untouched, so the columns are still mapped. Only the typed shortcuts go away. Before removing each member I still need to search the whole solution for callers. Any `new BXSaleOrderField(encoder)` call, any read or write of `.CustomerTypeId` on the entity, and any use of `Scheme.Id` or `Scheme.Code` has to be rewritten or dropped. The main check is that the solution still builds. A load/save round trip of an order field should also confirm that `CustomerTypeId` and `Code` values persist through the untouched field mapping.